The grouping of item batch/serial lines by their source document sits in a variable called `dlnst`, a name that says nothing about what it holds. Give it a descriptive name so the loop over source documents reads clearly. Behavior should stay exactly the same.

The code groups `listItemBatchAndSerial` by the integer "BaseDocEntry" value and then loops over the groups. Inside the loop, each group's key becomes `baseDocEntry`, and the document type is read from the group's first item. The grouping lands in `dlnst`, and what that name abbreviates is unclear. A reader has to trace back to the `GroupBy` call to see that it is a set of lines keyed by base document entry. I'm renaming it to `linesByBaseDocEntry`, which states both the contents and the key, and fits the existing comment about grouping per source document.

This is a pure rename of a local variable. It is used in two places, the assignment and the `foreach`, and both change together. The grouping expression, the loop body, and `subItemsPerEntryID` stay as they are, so there is no behavior change and no new edge cases. No test needs to change. The existing tests only need to keep passing and the build to compile.